The main menu lets players calibrate and recenter, but it gives no way to pick steering sensitivity or how much scenery appears. Players should be able to choose a maximum tilt and a scenery amount from the menu, and those choices should be kept. The next game should then play with them, so a lower max tilt steers further for the same head roll.

Right now MenuMaster finds its lookSelector buttons in Start and polls them every frame through checkButtons in Update. Nothing in it touches sensitivity or scenery. The menu scene is going to gain two optionSelector objects, main_sensitivityOption and main_sceneryOption, each cycled with left and right gaze buttons. MenuMaster needs to notice when either one changes and store the choice. VariablePasser.updateWithPrefs already reads the prefs when a game starts, so saving the selected index under "sensitivity" and "envCount" in PlayerPrefs is enough. I won't push values into static fields directly. I'll look the selectors up in Start beside the buttons and poll them in a new checkOptions called from Update. Each one writes only when its changed flag is set, then clears the flag so it doesn't write again every frame.

Edge cases: going left from the first sensitivity entry should wrap to the last, index 4, "Max tilt 5". The stored index has to match what the game maps it to. Tests should check that the stored prefs match the choice after gazing. Scenery index 1 should build bars env0 through env3 only. The least-tilt choice should set maxRoll to 5 and move the player well over twice as far sideways as the default for the same 5 degree roll. The calibration tests read menu texts, so their indexes will probably shift now that option text is added ahead of them.